The generated bulk-action controller for smarty tips does not build. Its code is spread across several generated files, but some of them declare the class as non-partial, and the same protected element fields are declared more than once. The class should compile as a single type, with each element field declared exactly once, so the bulk action screen can be built and used again.

Right now this file declares SmartyTipManagementBulkActionControllerGenerated as a plain abstract class. Other files declare the same type as abstract partial. That alone stops compilation. This file also declares _txtAllWords2SearchAdvanced, _txtTitle, _hdnTipDescription, _txtLanguageCode and _selState next to their Initialize…Element methods, while another piece carries a long block of element fields that includes those same names. Either of these breaks the build.

The fix I want is to mark every piece partial and give each member a single owner. I could keep the fields here beside the initializers that use them, but the sibling file also drops that field block, so this file is not meant to be their owner. I still have to confirm that each field ends up declared exactly once somewhere in the partial class and is not lost. The same applies to _currentPerspective, _currentInitAction, and the ViewName, ScreenCode and ModelStorageEnabled overrides, which are dropped from other pieces. One piece also names its base type through a different namespace, so all pieces need to agree on the base class. Usings that no longer serve any piece can go. The real check is that the project compiles, the Initialize…Element methods still bind their elements into ViewData, and the screen's ViewName still resolves to the same view.